When an enemy in DREnemyWaveMoveCtrl is sent on a skill walk, it ignores the owner's speed-up skill bonus and bullet-time slowdown. A unit with no speed value also walks at 10, while RareEnemyChangeSpeed uses 1 for that case. Skill walks should match other movement.

Today the skill-walk path reads the enemy's EnemyUnitData.Speed and falls back to 10.0f when there is no value. It then passes that raw number straight to walkCmd.DoMovePosition with AnimType.SkillWalk. The comment there already flags that RareEnemyChangeSpeed uses 1 for the same missing-speed case. So an enemy with no speed moves ten times faster during a skill walk. It also ignores owner.SpeedUpSkillAddValue and owner.SpeedRateByBulletTime, so during bullet time it keeps walking at full pace.

I'll change the fallback to 1.0f and update the comment so it states that this matches RareEnemyChangeSpeed. Then I'll apply the same adjustment as elsewhere: add SpeedUpSkillAddValue, then multiply by SpeedRateByBulletTime. Adding before multiplying means bullet time also scales the bonus. That order probably matches the other movement paths, but I still need to check it against them. A test should pin down the default of 1, the added bonus, and a bullet-time rate below 1 slowing the walk. It should also check that the early return when walkCmd is null still holds.